The victory test that checks the draw can land on the last entry of the remaining-creatures list only covers Kanto. The other regions ("Tout", Johto, Hoenn, Sinnoh) each keep their own list and last-drawn value, and none of them is exercised. A bug in the draw for any of them would go unnoticed. I want the same guarantee checked for every region.

Today `Le_tirage_peut_donner_la_derniere_entree` sets the region to Kanto. It seeds `pokemons_kanto` with "1,2,3" and `dernier_pokemon_kanto` with 1, then loads "victoire" up to 60 times. It collects what ends up in `dernier_pokemon_kanto` and expects exactly {2, 3}. That shows the draw never returns the current entry and can reach the last one, but only for the Kanto keys. Each region reads its own `pokemons_<region>` and `dernier_pokemon_<region>`, so the other regions' paths are untested. "Tout" is the most likely to differ, since other scripts treat it specially.

I'd rather loop over the regions than copy the test four times. The PlayerPrefs key suffix is the lowercased region name. For each region I seed three consecutive numbers starting at that region's first entry (1, 1, 152, 252, 387) so the values look plausible. I set the last drawn to the first of the three and expect the other two. The HashSet has to be reset per region, and both prefs must be re-seeded on every iteration because loading the scene changes them. Sixty tries with an early exit at two values stays the bound.